The system settings (music, sound effects, the money unit and the like) are not reliably in effect from the moment the app starts, and a first run with no saved settings may not start cleanly. Settings should be read at startup, with music and sound effects on by default.

Today LoadSystem is private. It sets sysLoaded_, so it is probably only run lazily the first time something asks for a system value. Code that reads sysSave_ directly, such as the money formatting that now checks sysSave_.ints[17], can see it before it is loaded. When no record exists, the else branch writes BGM and SE into sysSave_.ints without building sysSave_ first. On a first run that object is probably null, or it still holds earlier values. I make the method public and call it from PlayerLoop.Start, right after getting the AppData instance. I prefer this to guarding every direct reader of sysSave_. With no record, it now builds a fresh Property sized by SYSSAVE_INTS and then turns on BGM and SE.

A test should change the BGM and money-unit settings through the menu and check they act at once: bgm_ is -1 and sales show "$0". It should then start a new game and check both still hold. Double speed should stay off until the clear flag is set.